The slot machine pop-ups and bonus screens have no player-side data to work from. One of these is the collect-mission list, which shows each mission's level, name, progress and coin reward and lets a finished mission be claimed. There is no way today to fetch that list from the server, to hold it, or to claim a reward and know what was paid out. The panels are already built and waiting on this. What is wanted is a way to request the list, read it back per mission, claim a finished one, and learn the coin amount or that the claim failed, all through the usual game event.

LevelDB holds the player's state and parses server XML into fields. The existing handlers load the reply into m_xmlDoc, and some of them fire an event afterward. It has nothing about collect missions. The new list row, CollectMissionInfo_pre, reads m_LvDB.V_CollectMission[index] and expects Lv, Name, Now, All and Bonus on each entry. It then hands the row's lv back to its parent panel so the claim can go through. So LevelDB needs a nested type with exactly those fields, a list exposed read-only, and the two requests "getCollectMission" and "getCollectMissionBonus".

I'll post both requests through m_WebHelper.F_PostInfoGetResult. The list callback clears the list and builds one entry per root/mission node. It then sends EM_GAMEEVENT.CollectMission with code 0 when the list has entries, or 4 when it is empty, so the panel can show an empty state instead of a blank list. The claim callback looks for root/bonus. If the node is there, it stores its coins attribute in V_CollectBoxBonus and sends 3. If the node is missing, it sends 1. Using one event with distinct codes matches how the panel is likely to switch on the result, rather than adding a separate event per reply.

Crediting coins is a subtle point. F_ChangePlayerPoint probably triggers the coin animation as well. The collect panel wants to play its own fly-in and only update the total. So I'm adding F_ChangePlayerPointOnly, which just adds to m_Point and leaves the animation to the caller. The claim callback itself does not credit anything; the UI decides when. I'm also adding V_LvUpOpenMission so the level-up popup can name a newly opened machine. The parsing assumes every attribute is present and numeric. A missing lv or bonus would throw, which is consistent with how the other handlers here behave. All = 0 would make the row's division give NaN or infinity, but that is on the UI side.

Other files have to line up with this. EM_GAMEEVENT needs a CollectMission value, and the server must answer with these node names. Tests should check three things. First, a reply with missions fills the list in order and sends 0. Second, an empty reply sends 4. Third, a claim reply with root/bonus coins="N" sets V_CollectBoxBonus to N and sends 3, while a reply with no bonus node sends 1 and leaves V_CollectBoxBonus unchanged.